Some local variable names in the settings screen's language list layout are misleading. The total height of the stacked language buttons is called "safe area", which suggests screen-inset handling, and a half-width offset is named "V3". This makes the layout math hard to follow. The names should describe what the values actually hold, with on-screen behaviour left exactly as it is.

The code computes `(languageCount + 0.5f) * buttonHeight` and then halves it. That value is the height of the whole language list, so the buttons can be centred vertically around the parent. Each new button gets placed at half that height minus `buttonHeight * i`, and `languageReturn` goes below the last one. Calling it `safeArea` / `halfSafeArea` suggests device safe-area insets, which this code has nothing to do with. I'll rename them to `listHeight` and `halfListHeight`. Further down, `V3` is half the preferred text width plus padding as a right-pointing vector. It is subtracted and added to the button position to get its left and right edges, so `halfWidth` says what it is. The TapCircles getter has the same kind of problem: `mmPerInch` is really a scale per millimetre, so it gets a matching rename there.

I'm doing plain renames on purpose rather than pulling the layout math into a helper or touching the formulas. Every expression keeps the same operands and order, so positions stay bit-identical. That includes the extra half-button gap before the return button. All these names are locals, so no other code or serialized field depends on them. No new test is needed. Any existing check on the placement of the language buttons and `languageReturn`, or on the pointer edge positions, should pass unchanged.